Several methods in this switch-case class use a local boolean just called `flag`. The first method returns whether an EQ case holds a Result with a StateDefinition. In `get3DCCTranslationCaseOperandText` the flag records whether the switch reads a checkbox, and in the visibility method it carries the visible state. Because the name says nothing, a reader has to trace each method to see what the flag means. Please give these locals names that state their meaning, so the code reads plainly. The behaviour of all three methods must stay exactly as it is.

In this class three methods each declare a local `bool flag`, and each gives it a different meaning. The first method returns false unless `theOperator` is "EQ". Otherwise the flag is set when the PMResult child has a PMStateDefinition child, so it really means "has a state definition". In `get3DCCTranslationCaseOperandText` the flag is set when the placement parent's first GetValue points at a control id that the sheet resolves to a PMCheckBox. That flag then picks the "True"→"0", else "1" translation, so it means "this is a checkbox switch". In the last method the flag starts true and is overwritten by every PMStateDefinition found under a PMResult, so the last one wins. There it means "visible".

I'll rename the three locals to `hasStateDefinition`, `isCheckBoxSwitch` and `visible`. I'm keeping the edit to renames only. The visibility method has an awkward ternary, `!(enabled == "true") ? false : true`, and it could be simplified to a direct comparison. I'm leaving its form alone, because this pass is about names and keeping the logic untouched makes review easier. The case-sensitive "True" check and the last-wins loop stay as they are.

Each variable is local to its method, so nothing outside the class depends on these names. Other files with generic locals such as `flag`, `num` and `obj` are getting the same kind of cleanup. No test should change result. The existing behaviour to keep pinned: a non-EQ case returns false. A checkbox-driven switch maps "True" to "0" and "true" to "1". A non-checkbox switch returns `fixedValue` unchanged. A case with no StateDefinition counts as visible.